The create-knowledge-graph wizard's host passes a trailing null to FrameworkApplication.GetWizardControl that it has no use for. The call should take only the wizard ID, the shared wizard data and the completion callback, so the wizard still builds and still reports completion the same way.

The getter builds the wizard control once per showing, and only after PassedInitialization is true. It does this by calling GetWizardControl with KnowledgeGraphConstants.KnowledgeGraphCreateWizard, _wizardData, OnComplete and a literal null as the fourth argument. After that, every read gives _wizardData.WizardContent the control. The null carries nothing. Probably the framework signature is being reduced to three parameters, or that parameter is optional, so I drop it rather than leave a dead argument behind.

The lazy-build guard and the WizardContent assignment stay exactly as they are. I still need to look at the GetWizardControl overloads, so that the three-argument form resolves to the intended one and doesn't pick up a different overload. Any other callers that pass the extra null probably need the same edit. A test should check that the control is created only once, that it is not created before initialization, and that OnComplete still fires when the wizard finishes.